Three purchasing behaviours need fixing. First, saving an LC request leaves its orders marked as still available, so the same order keeps being offered to later LC requests. Second, a trim purchase order does not count what it orders against its trim specification. The specification's Ordered figure stays unchanged, so the filters, which offer Estimate minus Ordered, keep offering quantity that has already been bought. Deleting the purchase order should give that quantity back. Third, the Trim Purchase Status screen's Filter should list the company's trim purchase orders together with their supplier.

In the LC request test, saving a request against order 801 stores the detail line correctly (order, FOB, factory FOB, quantity, destination). The order lookup, though, picks orders whose LCRequestStatus in tblOrderDtl is 'N', and nothing sets that flag when a request uses the order. So saving a request should mark each of its orders 'Y'. Deleting a request, or removing an order from one, should probably set the flag back to 'N'. I need to check how the edit path handles lines that are dropped or replaced. The test will pin the 'Y' on order 801 right after the save.

For trim purchase, tblTrimSpec has an Ordered column, and the filters offer Estimate minus Ordered. Saving a PO leaves Ordered untouched, so the same quantity is offered again and again. The tempting fix is to compute Ordered from the purchase detail rows inside the filter query. But other screens probably read the column directly, so keeping Ordered current on save and on delete is the more consistent choice. On save, each detail line's PoQty is added to its Spno. On delete, it is subtracted. Editing an existing PO has to remove the old quantities before adding the new ones, or re-saving would count them twice. Lines with Spno 0, meaning no specification, must not touch any spec. The test saves a PO of 40 against spec 51 and expects Ordered to be 40. It then confirms the Delete dialogs and expects Ordered to be back at 0.

The Trim Purchase Status form's filter reads View_TrimPurchaseStatus. I still need to check that this view exists in the database the tests build, and that it joins the vendor so the supplier name appears. It should also filter on Company_Id so each company sees only its own orders.

For that form, the test inserts a header with Trim_Po_Id 71 (vendor 501, company 1, source Local) and a detail row with Spno 0. It opens the form tagged TRIM, runs ButtonFilter_Click, and scans GridHeader columns 2 and 4 for the row "71|SUPPLIER ONE". That pins both the order number and the supplier in the listing.